The supervision event dispatch code calls MegaAlertEvent.Publish with bare integers (0, 1, 2) for the alert type. It also reads column metadata from SprvsUtil.SPRVSCOLS_INFOS with a hard-coded index and an explicit string cast. These magic numbers make it hard to see which alert is raised for warnings, errors and out-of-domain values. They would also break silently if the alert type table or the column info layout were reordered. The behaviour should stay exactly the same, but each value should be expressed by name.

Today the dispatcher maps event type "W" to Publish(1, code), "E" to Publish(2, "") and a bad domain on "A"/"S" rows to Publish(0, list of column names). For that list it reads SPRVSCOLS_INFOS[i, 0] and casts it to string. MegaAlertEvent clamps any type outside 0..3 to 3, so the integers are indexes into MEGAALERTTYPE. Nothing at the call site says which index means alert, error or out-of-domain. I want to use the named constants from MegaAlertEvent: MEGAALERTEVENTTYPE_ALERT, _ERROR, _OUTOFDOMAIN, and _UNDEFINED for the clamp. For the column-info index I'll use SprvsUtil.SPRVSCOLINFO_NAME, matching SPRVSCOLINFO_DOMAIN in the domain check. Defining a new enum is tempting, but Publish takes an int and indexes an array, so named integer constants keep the signature and callers unchanged.

The constant values must match the old literals exactly: ALERT=1, ERROR=2, OUTOFDOMAIN=0, UNDEFINED=3. Otherwise the mapping shifts quietly. Dropping the (string) cast on the info cell compiles whatever the element type, but it only yields the same text if the element still concatenates to it, so I should confirm what SPRVSCOLS_INFOS holds. The same cleanup applies to the other files that index sFields by raw position, such as 3, 50, 51 and 53. A test should check that each event type still produces the same AlertType string, and that the out-of-domain details list column names in the form "name(i);".